In this WMS screen, responses whose States field signals failure are still handled as successes. isError ends up false even when the server reports an error. The screen needs to treat those responses as errors, so that operators see the failure instead of a misleading success.

In the first handler, after reading States, Value and Msg from row0, isError is hard-coded to false. Any message, including a failure one, is then treated as success. The fix there is to set isError = states != 1. In the second handler, the message is fetched but isError is never set from states before the check for states == 2 runs. There a 0 should count as an error, and 2 is probably a non-error prompt that leads to a follow-up step. So isError = states == 0 fits that handler better than != 1. The third path, which calls SetCurrRow(row0), ignores States completely. I read States there with a default of 1, so a missing value still counts as success, and only 0 marks an error.

I leave the existing isError = false before row0 alone. It gets overwritten right away, so it does no harm. I should still check that each States code means the same thing in all three stored-procedure results. Tests should cover States 0, 1 and 2 in each path, plus a missing States column in the third.